The perpendicular-foot algorithm takes an input point (X, Y) and an HSegment and drops a perpendicular from the point onto the segment. Inside, the input point is called "center", the segment input object is held as "inputPR", and one comment calls it the "centre". None of these names says what the values are, and "center" is easy to confuse with the CenterX and CenterY outputs of the same tool. I want the local names and that comment to describe their contents, so the code is easier to read and review. Behaviour and the input and output keys must not change.

The method reads X and Y from Params.Inputs into an HPoint called center. It reads the "HSegment" input into an object called inputPR, and if that object is an HSegment it builds single-precision Point2f values: centerf for the point and P1 and P2 for the segment ends. It passes these to CalculateFootPoint and draws a line region from the point to the foot with GenRegionLine. Later, when a calibration map is found, it maps both the point and the foot through GetCaltbPoint. It then builds the vertical HSegment from the two and writes FeetX, FeetY and CenterX and the outputs that follow. The value called "center" is just the point the perpendicular starts from. It is not the centre of anything, and the name collides in meaning with the CenterX output, which comes from the vertical segment's X rather than from the input point. "inputPR" is a name whose meaning is unclear.

I rename center to point, centerf to pointf and inputPR to input, and change the comment above the GenRegionLine call to say "raw point" instead of "raw centre". All of these are local to the method, so no other code refers to them. I keep the Params.Inputs and Params.Outputs keys ("X", "Y", "HSegment", "FeetX", "FeetY", "CenterX") as they are, because callers and saved configurations probably look them up by string. Renaming those would break users for a cosmetic gain. I also leave the spelling of feetPoint and the method logic alone so that this stays a pure rename.

I need to catch every use of the old names. These include the GetCaltbPoint call, which passes the same variable as both input and out argument, and the HSegment constructor for vertical. A missed use would either fail to compile or, if a new name shadowed something, quietly change behaviour. "input" does not clash with any other local in the parts I am changing, but I still need to check the rest of the method body for that name. The type test, the null handling and the else branch that zeroes outputs stay untouched.

No behaviour changes, so a test should show that the outputs stay identical. For a fixed point and segment, FeetX, FeetY and CenterX should be the same before and after the rename, both with and without a calibration map. A non-HSegment or null segment input should still yield Result false and zeroed outputs.